Across the SQL Server and Oracle DAOs and an event processor, many methods store a value in a local variable and then return it on the next line. This adds noise, and static analysis probably flags it. The wanted outcome is that such values are returned directly, with no change in behaviour.

In this SQL Server DAO, three lambdas hold a value in a local just to return it. Two read a decimal with reader.GetDecimal(0) and cast it to ulong, one inside a plain reader.Read() and one inside if (reader.Read()). The third compares an output parameter's value to "Y" case-insensitively, using StringComparison.InvariantCultureIgnoreCase. The locals result and done add nothing. The same pattern appears in the Oracle DAOs (wasDone, idVal), in the other SQL Server DAOs (newId, returnValue), and in the person-id and person-guid helpers in the event processor. I intend to fold each one into a direct return.

This is a pure refactor. The casts, the null fallback when no row is read, and the comparison rules all stay exactly as they are, so no new test is needed. The existing DAO tests should still pass unchanged. I still need to check the files not listed here for the same pattern, so the cleanup is consistent.